Tests that touch the local application data folder each do their own setup of XDG_DATA_HOME by hand, saving and restoring the variable themselves. A new group of tests for Core's report history, drafts and settings needs the same isolation. The setup should be written once and shared, so that no test writes into the real user data folder.

Today ProductDetectionTests holds a TempDir and stores the old XDG_DATA_HOME in a field. Its constructor points XDG_DATA_HOME at the temp path, and Dispose restores the old value before deleting the folder. The new library tests for ReportHistory, DraftManager and UserSettings need exactly this dance, and copying it invites one class to forget the restore. I'll move the logic into an AppDataScope that derives from TempDir: it captures the previous value, sets the variable in its constructor, and restores it in an overridden Dispose before calling the base delete.

That means TempDir can no longer be sealed, and its Dispose becomes virtual. ProductDetectionTests then reduces to one field and a one-line Dispose. Because the variable is process-wide, parallel runs stay disabled. A module initializer also points XDG_DATA_HOME at a temp folder for the whole run, so classes built outside any scope still stay out of the real folder.